The networking code in com.branevia.net, along with a bit of the timer helper, uses names that do not say what they hold. WebNode's timeout timer field is called `_t`. The static Load and Send helpers call their freshly built WebNode `code`, which misleads anyone reading them. A couple of spots also assign to a throwaway local only to return it on the next line. This is a readability cleanup. Callers should see no change in behaviour, no change in event order and no change in the public API. The goal is just code that reads clearly where the time-out and retry logic lives.

In WebNode, `_t` is the Timer that drives the time-out and retry cycle. Load creates it with `p_time_out` and `p_retries`, hooks RESET, COMPLETE and UPDATE to WWWTick, and starts it. Cancel stops it. WWWTick reads `_t.repeat <= 0` to decide whether to dispatch TIMEOUT and cancel, calls `_t.Reset()` when progress arrives, and calls `_t.Stop()` after dispatching COMPLETE. A single letter carries all that weight, so I'll rename it to `_timer`. It is private, so the rename stays inside this class, but I still need to hit every use: Cancel, the setup in Load, the COMPLETE branch, the Reset on progress, and the Stop on done. If I miss one it won't compile, so the compiler will catch it.

The XML getter builds an `XML` into a local and returns it straight away. I'll return the constructed object directly instead, leaving the try/catch and the `&gt;`/`&lt;` replacement as they are. Timer.Create has the same local-then-return shape, so it gets the same treatment. In the static helpers, the local named `code` becomes `node`. Every AddListener call and the final Load or Send call must switch to the new name. The order stays put: listeners are registered before Load or Send runs, and the existing comment depends on that ordering to guarantee no event goes out before a listener exists. I considered giving the helpers a shared private method since their bodies are nearly identical. That would change structure beyond a naming cleanup, so I'm leaving it out.

None of this should change behaviour. A test should confirm that a load still fires START before the first PROGRESS, that TIMEOUT fires only once the repeats are used up, that COMPLETE arrives after the final PROGRESS, and that Cancel stops the timer without errors when called before any load has begun.